The location screen's view model no longer builds against the updated domain layer. Several enumerations it depends on now use the names the backend uses, and the photo model constructor it calls has changed. I want this screen to behave exactly as before on the new domain. The booking button, the charging connector list, the merged "Other" service entry, the status filters and the Yoreon toggle all need to keep working. The status filters matter most, because those values are sent to the backend as strings and must match what it expects.

The view model still refers to the old enum members. It filters services with EServiceType.Charging and EServiceType.Other, and compares reservation state against EReserved.Digitally. It picks the sublabel with ESublabelConstants.Yoreon and builds its status filter from ELocationStatus.Available. It also builds the map photo with a one-argument PhotoModel constructor. The domain now names these ELECTRICITY, OTHER, RESERVABLE, YOREON and AVAILABLE. The sibling StartStop view models are moving to the same names, for example Charge becomes ELECTRICITY and Completed becomes SESSION_FINISHED. So this file has to follow, or the solution will not compile.

Most of the work is a mechanical rename, but I don't want to treat every site as cosmetic. The status filter is a list of strings made with ToString(), in Initialize and again in the Yoreon toggle. Renaming Available to AVAILABLE therefore changes the value sent to the backend. I'm relying on the new spelling being what the backend expects, which is probably why the rename happened. ReservedLimited and ReservedOccupied keep their names in these lines, so their strings stay the same. I should confirm the backend still accepts them in that form. The Camperplaats type filter is unchanged too. Both filter lists must stay consistent: the toggle drops ReservedOccupied when enabled and restores the same three statuses when disabled.

The "Other" entry round-trips through a string. I build a ServiceObject with ServiceType = EServiceType.OTHER.ToString(), and later code reads ServiceTypeEnum back from it. That only works if the parsing on ServiceObject maps "OTHER" back to the enum. I need to check that parsing, because a mismatch would quietly turn the merged entry into some other type. The services are also ordered by OrderBy on ServiceTypeEnum, so the on-screen order follows the underlying enum values. If the renamed enum also reordered its members, the list order changes, and I should check that this is acceptable.

For the booking flow, BookingButtonVisible is true only when the first ELECTRICITY service type is marked RESERVABLE. The null-conditional chain still yields false when ServiceTypes is null or has no such entry. The booking command uses First on Services for ELECTRICITY and throws if none exists. It relies on the button being hidden in that case, which stays true only if both places use the same member. The single-connector shortcut in service selection must keep using the same RESERVABLE check, so that reservable connectors still go through the list.

For PhotoModel, the map image has no fullscreen or gallery command. The constructor probably now requires both command parameters rather than defaulting them. I'll pass null for both, which keeps the map photo non-interactive as before. I should check that PhotoModel tolerates null commands instead of invoking them.

Tests should pin down a few things. The exact status strings sent in Initialize, with the Yoreon toggle on and off. Booking button visibility for a reservable charging service, a non-reservable one, and missing service types. Merging of several OTHER services into one trailing entry, with its transactions. Direct navigation for a single non-reservable connector versus the list for a reservable one.